The code that works with device data types is inconsistent. The same kinds of value (bit, word, double word, real) go by different names in different places: Bool here, Bit elsewhere in the tracer, BOOL/FLOAT in the logger, and SDWord/Float in another spot. Scope channel kinds are named differently again. Now that the data type and channel type definitions use one common naming, every model in the tracer needs to refer to them that way. Otherwise the projects won't build against the shared definitions. Behaviour must stay exactly as it is today.

This tracer model uses DeviceInfo.DeviceDataType in four places. AddDataDevice picks a scope channel kind: Bool for bit data, Number for everything else. The device map reordering walks a fixed array of types: bit, word, dword, real. The sample resolution loop sends bit data to valueArray1, word and dword data to valueArray2, and real data to valueArray3, and throws "bR", "wR" or "rR" when the matching array is null. ChkSrcDataType turns type strings from the source into enum values. Every one of these uses the member names Bool, Word, DWord and Real, and the channel names ScopeChannelType.Bool and ScopeChannelType.Number.

The cause is naming drift. In the same namespace, another tracer file compares against DeviceDataType.Bit while this one uses Bool. The logger uses BOOL, WORD, DWORD and FLOAT in one model and Bit, SDWord, Word and Float in another. Its channel kinds are BOOL and WORD_DWORD_DWORD_FLOAT. The enum and channel type definitions are moving to one scheme: Type_Bit, Type_Word, Type_DWord and Type_Real for data, and ScopeChannelBool and ScopeChannelNumeric for channels. Every reference has to follow, or nothing compiles.

I am renaming the references and leaving the logic alone. I could add aliases in the enum so the old names keep working. That would keep every spelling alive and defeat the point of unifying them, so I'm not doing it. The mapping stays one to one. Bool becomes Type_Bit, Word becomes Type_Word, DWord becomes Type_DWord, Real becomes Type_Real, Bool channel becomes ScopeChannelBool, and Number becomes ScopeChannelNumeric. I will keep the order of the reordering array the same, because it decides the device index order. I will also keep the string table in ChkSrcDataType exactly as it is. BOOL maps to bit. WORD, INT, COUNTER and TIMER map to word. DWORD, DINT and HCOUNTER map to dword. REAL maps to real. Anything else throws "Not Recognized DataType".

One thing needs care. Elsewhere in the tracer, a data type is rebuilt by casting the high byte of an alert type integer straight to DeviceDataType. So the numeric values behind the new member names matter on the wire, not only the names. I still need to check the unified enum to confirm that Type_Bit, Type_Word, Type_DWord and Type_Real keep the values the device protocol expects. If they don't, trigger and alert decoding would quietly go wrong even though everything compiles. The same goes for any place that stores or serializes these enums by value.

Beyond this file, the other tracer model and both logger models need the same renames for data types and channel types. So does anything else that names DeviceDataType or ScopeChannelType members. The compiler will find them once the old names are gone. I also want to look for spots that use the names as strings, for example enum.ToString() written to config or shown in the UI. A rename there would change visible text or saved data, and the compiler would not catch it.

Tests should lock in behaviour, not names. ChkSrcDataType should return the right member for each recognized string, in any letter case, and throw for an unknown string. AddDataDevice should create a bool channel for bit data and a numeric channel for word, dword and real. Reordering should put devices in bit, word, dword, real order. A round trip through the alert type packing and unpacking should give back the same data type, which catches any change in the underlying values.